When a mirrored product's mirror action is undone or redone in the 2D house editor, the product's record changes back but it does not visibly flip. The 2D and 3D views then disagree with the stored state. Undo and redo of a mirror should restore the flipped look in both views.

Right now UndoOrRedoChangeFurniture handles moves, turns and mirrors the same way. It swaps the live RoomProductDto with the stored one through SwapState, then calls RefreshProductPlace. That puts the product where its record says. Nothing applies the flip, so after undoing a MirrorFurniture entry, live.FlipStatus holds the restored value while the objects keep their old orientation. Only for the MirrorFurniture type, I'll call ChangeProduct.Instance.MirrorOverturn with live.FlipStatus, once on the 2D object from ShareMethods.GetProductGObj and once on the 3D object from GetProduct3DGObj, passing true as the third argument for 3D. Moves and turns keep their current path so they aren't flipped by mistake. I'm assuming the final false argument keeps MirrorOverturn from recording a new undo entry, but I need to check that, and also what it does if the lookup returns null.

Separately, the stored oldArrayProduct has to be cloned rather than kept by reference. Otherwise, later edits to the caller's instance would change what undo restores.

A test should mirror a product, then undo and redo it. Each time, the 2D and 3D objects' orientation should match FlipStatus, and no extra undo entry should appear.